When a saved record is reopened, the allergy-history answer is not shown. Instead, one of the "agree to use" checkboxes gets ticked based on the allergy value. The allergy checkboxes should reflect what was stored, so the form doesn't misstate consent or allergy status.

When the form fills its controls from SMRvo, the branch on m_intALLERGIC_CHR ticks m_cbxAGREEUSE_CHR1 for 0 and m_cbxAGREEUSE_CHR2 for 1. That is the wrong pair of controls, so the allergy boxes stay blank and the agree-use boxes can be ticked by allergy data. The mapping also looks inverted. I'll point the branch at m_cbxALLERGIC_CHR1 and m_cbxALLERGIC_CHR2, with 1 mapping to the first box and 0 to the second. I still need to confirm that the save path writes 1 for ALLERGIC_CHR1 and 0 for ALLERGIC_CHR2, or a saved answer won't round-trip.

Any value other than 0 or 1 leaves both allergy boxes unchecked, which seems acceptable. The agree-use boxes should be filled from their own field, and I should check that this happens somewhere nearby. A test should load a record with allergic set to 1, check that only ALLERGIC_CHR1 is ticked, and check that the agree-use boxes don't change. It should then repeat this with 0 and ALLERGIC_CHR2.